Two tests in the items-manager test suite change shared global settings on GlobalServerProperty (the head-office client and the items image folder) and do not put them back afterwards. One sets the client to null, and the other never restores the image folder. Other tests that run later then see leftover state, so results can depend on test order. Each test should leave these settings as it found them.

GlobalServerProperty.Instance() is a singleton shared by the whole test run. The first test points Client at a new HeadOfficeClient for its file server and sets ItemsImageFolder to its temporary images folder. In its finally block it stops the manager and, of the two settings, only sets Client to null. That is wrong whether or not a client was there before, and it leaves ItemsImageFolder pointing at a folder that probably no longer exists once the test ends. The second test sets Client to null with no cleanup at all, so any test that runs after it and expects a configured client would see null.

The fix I want is to capture the previous Client and ItemsImageFolder before changing them and to restore those exact values. Resetting to null or a default is not enough, because I can't assume what the initial state is. In the second test I wrap Jobs.Run in try/finally so the client is restored even if the job throws, and the assertions still run after the restore. The first test already uses a finally, so I only change what it restores. It would be worth checking whether other tests touch these properties the same way.